Each user's cache entry keeps one flat list of processed files for email notification. That list cannot say which notification address a file belongs to, so notifications can only be sent per user name. Processed files should be grouped by email address, and the address match should ignore case. Sending on expiry should go through the user's identity, and an entry should only be evicted once nothing is pending for any address.

Today GlobalCacheItem holds a List<UserProcessedFile> ProcessedFiles. When entries expire, the cleanup loop calls EmailNotif.Main.SendEmails(userName). It then removes a cached user only if ProcessedFiles.Count is zero. I want the files keyed by email address. I'll replace the list with a Dictionary<string, UserProcessedFilesDict> built with StringComparer.OrdinalIgnoreCase, so addresses differing only in case share one bucket. I'll call it EmailsWithProcessedFiles. The eviction check then has to look across all buckets: Values.All(files => files.Count == 0) needs System.Linq. An empty dictionary also passes that check, so a user with no addresses is still evicted. That matches the old empty-list behaviour.

Sending moves to EmailNotifs.Send, which takes an identity resolved by AccountUtils.GetUserIdentity(userName). It stays inside the existing try/catch. For convenience I'll add a UserIdentity property to the cache item that returns null when UserName is empty. I'm also adding an AndroidBasicAuth field for the session. Everywhere that wrote to ProcessedFiles must switch to the dictionary, and the old EmailNotif usage must go; both still need a project-wide look. A test should cover several things. Files added under "A@x" and "a@x" should land in one bucket. An entry with a non-empty bucket for any address must survive the cleanup. An entry whose buckets are all empty must be removed.